The delegate ABI wrappers in the ABI.Microsoft.ReactNative.Composition namespace misbehave. UpdateLayoutMetricsDelegate's static constructor reserves room only for the three IUnknown entries, then stores the Invoke pointer in the fourth slot. That slot lies past the end of the block, so the native vtable can be corrupted or corrupt whatever memory follows it.

The wrappers also refer to WinRT and System types by partial names. Those names can fail to resolve, or resolve to the wrong thing, when a like-named namespace is in scope.

The vtable should have room for every slot it fills, and every type reference should resolve the same way no matter which namespaces surround it.

In its static constructor, UpdateLayoutMetricsDelegate calls ComWrappersSupport.AllocateVtableMemory with sizeof(global::WinRT.Interop.IUnknownVftbl). It copies IUnknownVftbl.AbiToProjectionVftbl into that block, which fills QueryInterface, AddRef and Release in slots 0 to 2. It then casts the pointer to an array of unmanaged function pointers and writes &Do_Abi_Invoke at index 3. The block only covers indices 0 to 2, so the Invoke entry goes one pointer-width past the end. Whether anything breaks depends on what sits next to the block, which is why this kind of fault tends to show up only now and then.

The fix is to allocate the IUnknown part plus one pointer, sizeof(IUnknownVftbl) + sizeof(global::System.IntPtr). Another option is a literal count of four pointers. Yet another is a dedicated vtable struct with an Invoke field, measured with sizeof. I prefer the additive form because it follows the layout the constructor actually writes: the IUnknown base first, then one delegate method. Using sizeof(IntPtr) instead of a fixed byte count also keeps the size right on both 32-bit and 64-bit processes, since the function-pointer slots are pointer-sized.

The second problem is name resolution. NativeDelegateWrapper declares its _nativeDelegate field, constructor parameter, QueryInterfaceCache property and MakeQueryInterfaceCache return type using bare WinRT. and System. prefixes. Some other members of the same class already use global::. C# resolves an unqualified leading identifier by walking outward through the enclosing namespaces. So if a namespace called WinRT or System exists under ABI, ABI.Microsoft, ABI.Microsoft.ReactNative or ABI.Microsoft.ReactNative.Composition, these references can bind to the wrong place or fail to compile. The explicit interface implementations WinRT.IWinRTObject.QueryInterfaceCache and AdditionalTypeData carry the same risk. I will prefix all of them with global:: so they match the members that are already qualified. This changes no behavior when nothing shadows the names.

This is a repeated pattern, not a one-off. UriBrushFactory has the identical undersized allocation and the same partially qualified NativeDelegateWrapper members. ComponentIslandComponentViewInitializer has unqualified WinRT. references in CreateMarshaler, CreateMarshaler2, GetAbi, FromAbi, CreateRcw and DisposeMarshaler, and HandleCommandDelegate has them in CreateMarshaler, CreateMarshaler2 and FromAbi. All of them need the same treatment. HandleCommandDelegate also has some bare references with no prefix at all, such as IObjectReference and MarshalInterfaceHelper in GetAbi, and those probably still need a look. I should also check every other delegate ABI type in the project for the allocate-then-write-index-3 pattern, not only the ones I already know about.

For edge cases, the IUnknown slots themselves are unaffected: they are still copied from AbiToProjectionVftbl into the start of the block. Only the trailing slot gains the room it needs. Field and parameter types keep the same meaning when qualified, so callers of the NativeDelegateWrapper constructor see no difference.

A test should create a managed UpdateLayoutMetricsDelegate (and UriBrushFactory), marshal it to native through CreateMarshaler2, and invoke it through the vtable. It should confirm the call reaches Do_Abi_Invoke and that nothing near the vtable memory is disturbed. A runtime memory checker would make an out-of-bounds write visible. A compile-time check should build the projection alongside a project that declares a nested namespace named WinRT or System and confirm everything still resolves.